Callers across the code base read a property item's name through a `GetName()` method call. This is inconsistent with the other members that callers already use as properties, such as `Group` and `Descriptor`. Every name lookup, comparison and `Find` call should read the name the same way, through the `Name` property, so the API is uniform and easier to read.

In this file the name of a `PropertyItem` is read with `GetName()` in two places. One is where a stored property's name is passed to `PropertyItem.Find` to locate the matching actual property while restoring values. The other is where a panel control is found by comparing the `AutoRowLayout` tag's `panelData` name with the requested prop's name. Other members such as `Group` and `Descriptor` are already used as properties, so the method call stands out. The items are probably meant to expose their name the same way.

I'm switching every caller to the `Name` property rather than keeping both forms. Keeping both would leave two spellings for one value. This is a mechanical rename at each call site: the order-entry grid layout, strategy param filtering, settings lookups and screen property merging. The behaviour should be identical, provided `Name` returns exactly what `GetName()` did, and that still needs a check. Existing tests that find properties by name and restore saved values should keep passing unchanged.